Verification requests to the bulk-download service carry a placeholder signature. The algorithm fields hold the literal text "Algorithm", the digest is just the certificate's hash, and the signature value is the certificate's public key. The block is also built before the request id and RFC are set, so it cannot cover them. The service therefore cannot check that the request came from the certificate holder. I want each verification request signed over its own content with the certificate's private key and real XML-DSig algorithms, matching the solicitud and download requests. I also want the service client closed after the call.

Right now `Request()` assigns `Signature` first and only then sets `IdSolicitud` and `RfcSolicitante`. `Signature(path, password)` fills the canonicalization, signature and digest method algorithms with the string "Algorithm". It sets `DigestValue` to `GetCertHash()` and `SignatureValue` to `GetPublicKey()`. Nothing in that block depends on the request, so every call with the same certificate file yields an identical block. A real XML-DSig verifier on the other end cannot accept it.

The doc comment says this method mirrors `Signer.Signature` and must stay in step with it. Since the same rework is happening there, I'll delegate the actual signing to the shared static helper `Signer.Sign`. I won't build a second `SignedXml` pipeline here. That helper takes the `SignedInfo` with its algorithms already chosen, the certificate, the request object and the service's element name. It serializes the request, computes an enveloped signature over the whole element, fills the reference URI, transforms and digest, and returns the signature value. I'll put the standard URIs in the method fields: exclusive C14N, RSA-SHA1 and SHA1, taken from `SignedXml`. That keeps the three services consistent. For the verification request I pass "solicitud" as the element name, and it probably needs a check against the service schema to confirm that's the element it expects. The signature has to be computed last in `Request()`, after the id and RFC are in place. Otherwise the digest covers an incomplete request.

The `Signature` method now takes the request as a third parameter. Any other callers of this public method need updating, and that still needs a look. The `KeyInfo` part (issuer, serial, raw certificate) stays as it is. Separately, I'll call `Close()` on `verificationGeneratedService` after the call returns. The download and solicitud services get the same treatment.

A test should sign a request built by `Request()` and check the result with `SignedXml` against the certificate's public key. It should then confirm that changing `IdSolicitud` or `RfcSolicitante` afterwards makes the check fail. It should also assert that the three algorithm fields hold the expected URIs, that `DigestValue` and the reference URI and transforms are populated, and that `SignatureValue` differs from the public key bytes.